Across the ARAP modules (APRefund, APDeposit, ARInvoice, ARCN, ARDN, DebtorStatement, CreditorStatement, Creditor and others), many source files import namespaces they never use. This clutters the headers, hides the real dependencies, and adds noise to IDE and analyzer warnings. The files should import only the namespaces they actually reference, with no change in behavior.

The APRefund file imports MultiCurrency, UICustomization, XtraUtils.Grid, Controls.GLAccountTextBox, Controls.AccountTextBox, Utils and DocConversion. As far as I can tell, none of its types come from those namespaces. Sibling files in ARAP have the same leftovers, probably copied from a common template. Removing a using directive changes runtime behavior only if a name then binds to a different symbol. It only affects how names resolve at compile time, so the main risk is a build break, not a behavior change. The subtle case is an extension method, or a short type name, that resolves only through one of the removed namespaces. Such a break would appear only when compiling. An ambiguity that resolves differently afterward is possible in theory but unlikely. I keep Common, Document, SearchFilter, Data, Localization and Authentication in this file.

I could leave the cleanup to IDE tooling, but the same kind of cleanup spans many ARAP files, so one sweep keeps them consistent. I'll apply it everywhere, including the DevExpress imports that are no longer needed. A test here is simply that the whole solution builds with no new errors and the existing tests still pass.